Approving a price quote from the follow-up screen doesn't work: the follow-up services have no handler for a FollowupPriceQuoteApprove request. Posting one should approve the quote with the user, contact and comment the caller sent. When no comment is given but a contact is, it should fill in a default comment. When the user's pending list empties, the shared approval conversation should be cleared, and the usual quote notifications should go out. A quote that is already Closed should go to approved-waiting-for-sign-in instead. The caller should get true for a normal approval and false for the Closed case.

The follow-up service already lists the quotes awaiting approval. Get(FollowUpPriceQuotesRequest) takes the rows from the quote function and joins them against the visible job ids, so only quotes on visible jobs are returned, in the function's order. Nothing in the service handles FollowupPriceQuoteApprove, so a POST of that request has no handler. I need a Post that reads the JobPrice row by request.Id and branches on its status.

When the status is not PriceQuoteStatus.Closed, the actual approval is the JobPriceApproveSet procedure. It takes currentUser, id, contactId and note. Before calling it, if request.Comment is empty and ContactId is set, I build a default note from the Engage66940 message with the user id and contact id. A comment the caller wrote is never replaced. If there is no contact, an empty comment stays empty. I run the procedure inside RunInProcessAsync, like the other write paths in this service probably do.

After the procedure, I decide whether the pending list is now empty by calling the existing Get. I could write a separate count query, but that would duplicate the visibility join and could disagree with what the user actually sees. The check has to run after the procedure so the quote just approved is already counted out. If the list is empty, I resolve the conversation with ReferenceType PriceQuoteApprovalRequired and a null ReferenceId. If one exists, I push ConversationApprovalNotification to the user. Then I send ApprovalsUpdated with action "Remove", the approval id, the conversation id as replacementId, and the reference type, and finally resolve RemoveConversationRequest for that user. A missing conversation is skipped quietly.

The procedure may change the quote's status, so I reread the row with SingleByIdAsync. I send PriceQuoteUpdateNotification only when the new status differs from the one read at the start. JobPriceQuoteApproversUpdateNotification goes out on every approval, and the method returns true. When the quote is Closed, I don't repeat the approval logic. I resolve JobPriceApproveInternalRequest with Approve true and NewStat ApprovedWaitingForSingin (that enum spelling is what the code uses), and return false. Callers reading the boolean need to know that false means the quote was redirected, not that it failed.

This needs usings for the job price DTOs, the job price requests and the notifications namespace. The request and notification types themselves are probably already defined, but I should confirm that FollowupPriceQuoteApprove carries Id, ContactId and Comment in the shape I assume. The module should register the service as before.

A test should host the follow-up module and stub the job-access query so every job is visible. It should answer the JobPrice read with an open quote and return a remaining quote from GetJobPriceForApproval, so the conversation branch stays quiet. It should then assert the POST returns true and that JobPriceApproveSet runs once with the user, id, contact and the comment as given. With the status unchanged on reread, the only channel notification should be the approvers one. That pins both the comment-preservation rule and the conditional status notification. It would also be worth covering the Closed branch returning false, the default comment, and the empty-list conversation removal.